Two problems in the client need fixing. First, exporting a report to Excel writes every cell as text. Sums like 100.00 or -20.00 land as strings, so Excel cannot add them up. They should arrive as numbers, and account codes such as 10 or 51 should stay text. Second, in the «Аргументы и фильтры» dialog, edits to one form are lost when the user switches to another slot. A new form typed into an empty slot is also not recorded properly. All forms edited in one session should be saved on OK.

Today the export loop puts each column string straight into the cell. ClosedXML stores it as text, so a sum column is useless for SUM in Excel. The export test currently confirms exactly that: it expects "100.00" and "20.00" back as strings and an "Итого" of "120.00". I want the sums converted to numbers while keeping everything else as it is. The danger is account codes: "10" and "51" look numeric, and turning them into numbers would damage the report.

I won't try parsing every cell as a double. I'll match only the shape the server uses for amounts: an optional minus, digits, a dot, and digits. A matching cell is parsed with the invariant culture, so the dot is read correctly whatever the machine's locale. Codes have no decimal point, so they never match and stay text. The export module changes in this way. To exercise the sign handling, I'll give the test row for account 51 a value of -20.00, which makes the total 80.00. The expected strings then become "100", "-20" and "80", since GetString on a numeric cell drops the trailing zeros. I'll also assert the data types directly: the -20 cell is XLDataType.Number and the "51" cell is XLDataType.Text. That pins down both sides of the rule.

For the dialog, the SelectedIndexChanged handler on лбФормы refills the grids for the newly selected slot and updates текИндФормы. It keeps nothing of what the grids held for the slot being left. An edit to REP1 followed by a click on another slot is therefore silently dropped. The form-name textbox has no handler of its own that writes the typed name into the slot. I'll save the records of the slot being left before refilling. I'll also add a TextChanged handler on txtИмяФормы. It stores the name for the selected slot and updates the list item, showing "(не задано)" when the name is empty. It returns early when the text already equals the stored name, which probably keeps the refill from being treated as a user edit. Saving on leave is simpler than tracking every slot's edits separately until OK, because the existing save after OK already writes the current slot.

The existing test proves that a Shift+F3 clash in REP1 is reported. I'll extend it and rename it to cover saving a new form. After closing the first dialog, I reopen it from the same menu item and wait for a window other than the first one. In the filter grid I set REP1's filter key to 4. Then I select list slot 1, type "ДЕМО", and fill one argument row and one filter row. Before the first edit in each grid I move CurrentCell to row 7, so row 0 is not in edit mode while I set its values.

The subtle part is the OK click. If the REP1 edit were lost on switching slots, the old Shift+F3 clash would still exist, and OK would raise the duplicate message instead of closing the dialog. So I click via BeginInvoke and wait for the dialog to be disposed rather than for a message box. A regression would then surface as a failed wait instead of a silently swallowed dialog.

The final assertion compares the whole АргументыФильтры setting against four tab-separated lines, built by a small local helper from the login, form, kind, "0", shift number, name, first string, an empty field and "0". The expected order is REP1 argument, REP1 filter on 4, then the ДЕМО argument and filter. That checks the stored content and the slot order. The finally block already restores the previous settings. I'll also update the class summary to mention saving a new form.